The ledger print tests cover other reports, such as the daily summary, but nothing checks the consumption-tax ledger printout. A taxable purchase posted to 仮払消費税 should print with its tax category, the net transaction amount, the tax and the gross amount on one line, under the right account and period heading. Without a test, a regression in that split could go unnoticed.

The test class already has helpers for this. Slip creates a voucher, Open brings up a report form by its constant, Field reaches private controls, and Printed with Reads renders the report and matches text against it. The daily-summary test uses them. The tax ledger is the remaining gap. It is chosen through comboBoxReportType with PrintMotoChoReport.Tax. I'll post a 3,300 slip dated 2025-04-21 from F1020 to A1010. Slip probably has no tax parameter, so I'll set 借消費税ID to 290 (the 10% taxable-purchase code) with a direct UPDATE on J仕訳BodyK. Then I'll limit both ucKamokuFrom and ucKamokuTo to 997 so only 仮払消費税 prints, and call Application.DoEvents so the form picks up the changes.

The assertions should fix three things. The heading "997：仮払消費税" must appear, and the period must read 自令和7年4月1日至令和7年4月30日, which confirms the month range. The row must show 課仕10 followed by 3,000, 300 and 3,300, matched with a whitespace-tolerant regex so column spacing doesn't break it. Cleanup goes in a finally block and deletes both the BodyK and Head rows, so a failed assertion doesn't leave the slip behind to skew other tests.